The English-area controllers use local variable names that are hard to read and inconsistent. The settings row is called `dataBse` (misspelled) in some actions and something else in others. Loaded records have generic names like `data`, `data1`, `model1` and `CatLists`, which say nothing about what they hold. One comment even refers to the misspelled name. I'd like these locals to describe their contents and to follow one convention across the area's controllers, so the code is easier to follow and review. Nothing a visitor sees should change: pages, 404s and contact mail should behave exactly as they do now.

Several actions in this controller load settings row 1 from `context.Settings`. The mail-sending action reads the SMTP host, the sender `Email` and its `Password` from it. The page action copies header photo, company name, logo and the menu flags onto its view model. In both places the row sits in a local named `dataBse`. The homepage-style action pulls four news items by fixed Ids 24, 27, 31 and 36 into `data`, `data1`, `data2` and `data3`, then reads `Title` and `Description` from each with `?.`. The page action also uses `data` for the `MenuModel` it projects from `context.Pages` by slug.

None of this is a bug. It is a readability problem. `dataBse` looks like a typo of the `dataBase` name the homepage action already uses, so a reader can't tell whether they are different things. The welcome controller already names the same row `setting`, so the best fix is to use `setting` everywhere the settings row is loaded. That covers this file and the sibling material controller. For the news items, numbered names that match the numbered model fields (`title1`…`desc4`) make the pairing obvious, so `text1` to `text4` fit better than `data` to `data3`, where the index is off by one from the field it fills. In the page action the projected object is the view model and is passed straight to `View`, so calling it `model` matches every other action. The same reasoning applies to the welcome rows (`welcome1`–`welcome3`), the material record (`material`) and the product category list (`categoryItems`) in the other controllers.

I'm deliberately not touching behaviour. `SingleOrDefault` stays in the mail action and `FirstOrDefault` stays elsewhere. So do the `?? ""` on the SMTP host, the `?.` on the news items and the `HttpNotFound` when no page title matches. Tightening null handling is a separate change. Folding the repeated settings-to-menu copying into a helper is also tempting, but it would widen this change past a rename, so I'll leave it for later.

The main risk is a name collision. C# won't let a local shadow a parameter or another local in an enclosing scope. Renaming the page action's `data` to `model` is only valid if that action doesn't already take a parameter named `model`. The material `Details` action does take `MaterialModel model`, so I need to check this action's signature before renaming. The same check applies to `setting` in the mail action and to `text1`–`text4` in the action that already has `model` and `dataBase` in scope. In the mail action the rename reaches into the `try` block, so every use there has to change, including the `NetworkCredential` arguments.

The comments also need updating. The one above the settings lookup in the mail action names the variable and says it is null when the row is missing, so it must use the new name. I'll also search for any other comment or string that mentions the old names. Nothing outside these methods should refer to them, since they are all locals.

There is no new behaviour to test, so a test's job is to confirm nothing moved. A page slug like "-About-Us" should still render and an unknown slug should still give 404. When one of the four news Ids is missing, that slot's title and description should still come out null while the others fill. The contact form post should still build the same message from settings row 1. If those existing expectations pass and the project compiles cleanly, the rename is done.